The motor control class has fields for port, card type and axis type that nothing appears to use. The delayed brake-release method is also misspelled "Break" where "Brake" is meant. Tidy both up so the code reads correctly, without changing any behaviour.

This class keeps mPort, mCardType and mAxisType next to dMotor and the bool flags. They look like leftovers that nothing reads any more. The thread started when bCheckBrakeOn is set runs a method called BreakOn. Its summary comment and inline comment say it waits 500 ms after servo on and then releases the brake, so the name is a typo. It will mislead anyone searching for brake handling. I'll rename the method to BrakeOn and update the single call in new Thread(...). The flag is already spelled bCheckBrakeOn, so the names will then match.

Before I drop the three fields I need a quick search of the whole class for any reads or writes, including in the designer-related section near components. Since the method is private, the rename should not reach outside this class, but a check for reflection or string lookups of the name is still cheap. Neither step changes behaviour, so a clean build is the main check. A manual or existing test should confirm the brake still releases after servo on as before.